On the second page of Baidu search results, the list has no "上一页" row, so a screen-reader user cannot step back to the first page from there. The row appears only from the third page on. It should appear on every page after the first. This file should also use the project's shared success sound.

The page-building code decides whether to add the "上一页" row by comparing the result offset `pn` with the page size `rn`. The comparison is strict: `pn > rn`. On the second page the offset probably equals exactly one page size, so the condition is false and the row is skipped. From the third page on, `pn` is larger than `rn` and the row appears. Changing the test to `pn >= rn` covers the second page. On the first page `pn` should still be below `rn`, so no back link shows there. I keep the row's text and the way the keyword is re-read from `#query` as they are, so only the boundary changes.

Separately, this form plays its success sound through `snd.success()` in three places. I point them at a `Sounds` class instead and add the `mibelio`, `weibo` and `ZDCloudAddInInterface` usings. I still need to confirm which of those namespaces actually provides `Sounds`, and whether anything else still refers to `snd`. A test should go from page one to page two with "下一页>" and check that the rows are the next block of results, followed by "<上一页" and "1". Pressing a result there should still open it in iexplore.exe.